In the registration billing grid, the student name column does not show or sort properly because its field binding does not match the row data. Also, using bulk exception override leaves each row's OK-to-post amount stale. The name column should bind correctly, and bulk override should keep amounts consistent.

The student name GridColumn sets its Field to "fullname" in lowercase. The row model probably exposes a property named Fullname. If the grid resolves fields by exact property name, the lowercase binding breaks sorting and filtering on that column, even though the Template renders the cell. Changing the Field to "Fullname" should fix this. I still need to check the model's real property name, because the grid may match names case-sensitively.

The bulk loop sets ExceptionOverride and IsOkToPost from setValue for each item, then adds it to itemList. It never touches OkToPostAmount, so the amount keeps whatever it held before. I will derive the amount from IsOkToPost: TrxAmount when true, decimal.Zero when false. That keeps each row internally consistent. A test should toggle the bulk override both ways and assert that OkToPostAmount equals TrxAmount or zero, including for rows that started out with the opposite amount.